When checking a user's credentials fails with an exception during token issuance, the full exception text goes back to the client in the invalid_grant error. Clients should get a generic message, and the failure details should be kept in the service logs for diagnosis.

Right now the catch block in GrantResourceOwnerCredentials calls context.SetError("invalid_grant", ...) and puts ex.ToString() into the description. That sends the stack trace, exception types and messages to whoever asked for a token. The class writes nothing down, so once I stop returning the text, the information would be lost unless I log it somewhere. log4net looks like the obvious choice, so I'll add a private readonly instance ILog field from LogManager.GetLogger(typeof(DefaultAuthorizationServerProvider)). In the catch I'll call _logger.Error with a short Polish message ("Błąd sprawdzania danych logowania") and pass the exception itself, so the full trace goes to the log.

The client message becomes the fixed text "An error occurred while checking credentials." The error code stays invalid_grant and the return through base.GrantResourceOwnerCredentials stays as it is, so client behaviour only changes in the description. A test should make an IAuthenticationService that throws, then check that the error description is the generic string and contains none of the exception text.